LogDay is built in many forms from the current year, month and day of Today. The unqualified day lookup does not reliably reach the Visual Basic date function. It should always produce the zero-padded yyyy-MM-dd date, because the forms log and compare dates with it.

Right now each form builds LogDay from Year(Today), Month(Today) and Day(Today). It trims the leading space that Str adds and pads the month and day with "00" and Right(…, 2), so day 9 becomes "09". Year and Month resolve to the Visual Basic date functions. The bare name Day is the fragile part. Inside these form classes it probably binds to, or clashes with, some other member or imported name called Day, so the day component either does not compile or is not the calendar day. My fix is to fully qualify it as Microsoft.VisualBasic.DateAndTime.Day.

I could instead rewrite LogDay with Today.Day or a format string. Qualifying only the one call keeps the exact padding and trimming path, and it leaves the string byte-for-byte the same as the date strings other code compares against. The same line appears in csocombocard, csoexchange, csoposexchange, playcredit, combocard, totalcost, setpromo, papercard, subcardlist and balance, so every one of them gets the same edit. Any remaining unqualified Day( calls in the project still need a look.

A test should pin LogDay to the yyyy-MM-dd form. It should give "09" for a single-digit day, keep "31" unchanged, and use a month and day that match the real system date.